The UI test classes each carry their own copies of the same helpers: making a unique title, inserting an information item, opening the project sheet on a step, finding the newest open window, raising a control event, and closing leftover windows. The copies have drifted. One sheet opener ignores the concept tab, the event raisers look methods up differently, and one cleanup closes only the application's own forms. I want one shared set in the common UI test helper that every test class uses, so a fix lands once and the classes stop disagreeing about setup and cleanup.

The project sheet steps test class defines private copies of Unique, NewItem, Sheet, Raise and Opened. Its Dispose disposes every open form, and its constructor calls Dispose before logging in. The input tests class has its own NewItem, which also writes Attribut7 from an optional SIP value, and its own Sheet. That Sheet sets ChangeInformationID1, 2 or 4 through an if chain, so tab 2 never gets its item. The admin test class has yet another Opened and a Raise, and its Dispose disposes only forms from the frmMain assembly before it resets the static refresh flags. Same purpose, three slightly different behaviours.

I'll move these helpers into the shared Ui class as public statics. For NewItem I merge both signatures: step, title, responsible and designResponsible default to empty strings, and sip is an optional last parameter that goes in as DBNull when absent. The steps tests never set Attribut7 before. Writing NULL explicitly probably matches what they got, unless that column has a default value, which I should check. Because sip moves from third to last, any input test that passes a SIP value by position must switch to a named argument. I need to check those call sites. For Sheet I keep the reflective form, which sets the static field named "ChangeInformationID" plus tab+1. It covers all four steps, so the input tests' gap on tab 2 goes away without special cases.

For Raise, the steps tests look the method up on typeof(Control) by name alone and default args to EventArgs.Empty. The admin version looks it up on the control's runtime type with the argument's exact type. I take the admin version. Matching by parameter type avoids ambiguity between same-named methods, and resolving on the actual type follows overrides. It makes args mandatory, so every steps-test call that relied on the default now passes EventArgs.Empty, and the MouseEventArgs calls keep resolving to OnMouseUp and OnMouseClick. Handler moves as it is. The input tests' PreviewKey and MouseUp become unnecessary once Raise is shared, and their callers need rewriting to use Raise.

Cleanup becomes one CloseAll that disposes every open form. The admin class's filter to the application assembly goes away, which is broader but fits the reason all three classes give: any leftover sheet or admin window polls the shared static flags and steals the next test's refresh. The admin Dispose still resets UpdateMainTree, UpdateLinks and UpdateScoreTab after calling it. In the steps class, the constructor calling Dispose is odd for an IDisposable, so it calls CloseAll directly, and Dispose does the same. The input tests constructor still only logs in, which I'll leave alone.

The remaining private helpers are specific to one class and stay where they are: Scalar with @ID and DoubleClickRow in the steps tests, Count and BlobExists in the input tests, and Tree and Menu in the admin tests. The using directives for reflection in the steps file may become partly unused, but the file still uses BindingFlags for the tooltip lookup, so they stay.

No behaviour of the application changes, so the existing tests are the check. They should compile against the Ui helpers and keep every assertion as it is. The ones to watch are those that open a sheet on tab 2 (concepts), those that raise OnClick, OnMouseHover and OnMouseLeave with the explicit EventArgs.Empty, and any input test that sets a SIP value.